Some hero bodies come out without their melee setup, because the Melee_Set component is only attached on one path of the hero build. The menu is about to reuse these heroes as its preview bodies, so every built hero should carry Melee_Set, whatever path its build takes.

Today the hero builder adds Melee_Set in the middle of the block that sets up the feet smoke, worm points and condition FXs, next to `body.footSmoke = feet`. That block probably runs only when a certain child or model part is present, so a hero built without it gets no Melee_Set. Melee has nothing to do with foot smoke or worm points, so tying it to that block looks accidental. This matters more now that the menu stops building its own hero bodies and relies on the start's heroes.

I'll add the component once, right after the animation-name setup on the view and before CharPhysics, where it runs for every hero. I won't keep the old call inside the block, because that would attach it twice. I'm not adding a null-check either, since nothing else in this builder should add it. I still need to check whether anything later in the build, such as `body` wiring or CharPhysics setup, expects Melee_Set to exist or to come in a certain order. A test should build each hero and check that it has exactly one Melee_Set, including a hero whose build skips the feet block.